In the status-effect spell code, the local flag that records whether any enemy was actually affected is named `message`. That reads as if it were the text to show, not a yes/no "did anything land" value. It gates both the battle message and the condition refresh, so its name should say what it tracks. Behaviour must stay exactly the same.

In StatusDamageMagic the coroutine builds the target, hit and guard lists and then loops over the encounter's enemies. For each one that is both targeted and hit, it spawns the effect, sets the enemy's Condition, sets a bool to true and waits a 0.2s stagger scaled by battleSpeed. That bool is later read twice: it decides whether SystemMessage is set from BattleMessageKey, and after the final wait it decides whether RefleshCondition runs. It is called `message`, but it means "some enemy was hit and its condition changed", and the second use has nothing to do with messages. So the name misleads anyone reading the refresh branch.

I will rename it to `isHit` at the declaration, the assignment and both checks, and leave the logic alone. StatusDamageMagicAll has the same block with the same variable, so I rename it there too and keep the two classes parallel. I am not splitting it into two flags, because both uses need the same condition. No test has new behaviour to pin down. At most, a test could confirm that with no hits, neither the message nor the refresh happens.